The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such an instance then throws. Putting one in a hash set or using it as a dictionary key crashes. Hashing should work for null-constructed wrappers, and the doc comments should stop warning about the throw.

Each wrapper, including VcenterVmGuestNetworkingInterfacesIpAddressInfoJsonWrapper, stores the caller's text in _jsonString without parsing or checking it. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built with null throws a NullReferenceException the moment it is hashed. The field comments even document this as expected behaviour. I don't want to reject null in the constructor, because these wrappers are deliberately pass-through and other code may probably rely on being able to construct them with null. So I make GetHashCode tolerate null: it returns 0 when the string is null and the string's own hash otherwise.

Equals still needs a look, so that two null-wrapped instances compare consistently with their shared hash of 0. The same one-line fix and comment trim apply to every sibling wrapper class. A test should construct a wrapper with null, check that GetHashCode returns 0 without throwing, and check that a non-null wrapper's hash matches the string's hash.